The Factorial function returns an int, so results wrap around once they exceed the int range: 13 already gives a wrong value, even though 13! is 6227020800. Callers need correct factorials beyond that point, not silently corrupted numbers.

Today Execute(..., int number) builds the product in an int, answer = answer * i, and returns int. Once the product passes int.MaxValue, which happens at 13, the multiplication wraps silently with no error. The double overload truncates its argument toward zero and forwards to the int overload, so it has the same problem. I could switch to long, but that only moves the overflow further out. Since the runtime's numeric functions already work in double (Round, Sine, AnnuityPayment), I'll make answer a double and have both overloads return double. The early return 0 still converts cleanly.

Double represents integers exactly only up to a point, so very large factorials become approximations rather than wrapping. That is the better failure mode. The int-typed return is part of the public signature, so callers that assign the result to an int probably need a look for casts. A test should pin Factorial of 13 at 6227020800.0 with no error recorded.